Shuffling a CardDeck leaves far too many cards in their original positions, so shuffled decks are visibly non-random. The shuffle should produce a fair, uniform ordering, and a regression test should guard against the deck barely changing after a shuffle.

The shuffle currently loops NumDeckSize times, and on each pass it swaps two positions that are both picked with rng.Next(NumDeckSize). With only 52 random pair swaps, many positions are never touched. That is why roughly seven cards stay in place per shuffle, compared with about one under a fair shuffle. Adding more random swaps would only reduce the bias. It would not remove it. So I am switching to Fisher–Yates: walk a from NumDeckSize-1 down to 1 and swap position a with rng.Next(a+1). Because the range includes a itself, a card can stay put, and that is what makes the result uniform. The existing swap body, which copies type and suit through SetRankSuit, can stay as it is.

The test shuffles the same deck 100 times. Each time it compares type and suit per position before and after, and it asserts that the total number of cards left in place is under 300. A fair shuffle should give around 100, and the old code around 700, so the threshold separates them clearly without being flaky.